The save-as dialog in the results manager still talks about test direction in the old "one to two / two to one" terms. The rest of the results code now describes fiber ends as A and Z, so the dialog no longer matches and will not build against the renamed direction values. The dialog should map its End 1 / End 2 radio buttons onto the A-to-Z and Z-to-A directions everywhere it reads or writes a direction. Separately, destination validation only recognises backslashes, so a path written with the platform's own separator is checked as one long segment and can be judged wrongly.

This dialog turns its text boxes and two radio buttons into a LocationData, and back again, in several places. SaveAsLocationData builds one for the caller. The OK path builds another and pushes it onto mlUndo. The item-building code sets oItem.Direction. The undo handler restores radEnd1 from the second-to-last snapshot. Initial loading sets both radEnd1 and radEnd2 from mLD.Direction. Two branches that split an unused route folder name into ends pass a boolean to LocationSettings.GetLocationFromRoute, and that boolean depends on whether the direction is the first one. Each of these names TestDirections.oneToTwo or twoToOne.

The direction enum is moving to A/Z naming, in line with the trace item types elsewhere, which now read TraceAZ, TraceZA and so on. So this file has to follow. The mapping itself stays as it is: radEnd1 checked means the first direction, now AToZ, and anything else means ZToA. In the route-splitting branches the flag becomes "direction is AToZ", so the Loc1/Loc2 picked from the folder name does not flip. I am keeping the meaning exactly the same. The only thing I am changing is the name of the direction values.

I thought about adding a small helper that converts between radio state and direction, since the same ternary appears in three places. I am not doing that here. It would put a structural change into what should be a mechanical rename. The code follows one pattern in every place, so a grep for the old names finds every spot. Any other file that still uses oneToTwo or twoToOne, such as LocationData, LocationSettings, or serialisation of direction, needs a look as well. If direction is ever written out by member name rather than by number, stored settings or files could stop reading back correctly. I need to check that before I consider the rename done.

The second fix is in CheckValidDestination. It currently splits sPath only on '\\' and then walks the segments, checking each one's ResultsItemType against eLastType, which starts as Folder. Elsewhere the dialog builds paths with Path.Combine, for example the "TRM Data" fallback under the Personal folder. That produces Path.DirectorySeparatorChar. On Windows that separator is the backslash, so behaviour there is identical. Where it is '/', the path currently arrives as a single segment, and the type-order check sees nonsense. Splitting on both characters covers mixed input too. I am splitting on both rather than only on the platform separator because users and stored LastSaveAs values may still contain backslashes.

Splitting on two characters does not change what happens with a doubled separator or with a trailing or leading separator. Split still produces empty segments there, as it did before for backslashes. I should confirm the loop tolerates an empty name, or at least handles it no worse than today. A rooted path starting with '/' would now yield an empty first element, where before the whole path was a single element. That deserves a quick check against how the drive or root segment is classified.

For tests, I want a round trip. Set radEnd1, call SaveAsLocationData, and expect AToZ. Set radEnd2 and expect ZToA. Load an mLD with each direction and assert the two radio buttons. Make an edit, undo, and confirm radEnd1 comes back from the snapshot. For the route-folder fallback, a ZToA direction should still give Loc1 and Loc2 the same ends as twoToOne did. CheckValidDestination should return the same result for a path written with backslashes and the same path written with Path.DirectorySeparatorChar, and also for a mix of the two.